Our native calls are cluttered with explicit casts like (Enum)w or (InputArgument)x on every argument. They make the code hard to read and review. Native calls should pass their arguments plainly and still call the game exactly as they do now.

In the gang loadout code, the melee filter casts each WeaponHash to Enum before it passes it to GET_WEAPONTYPE_GROUP. Other files do the same with (InputArgument) casts on ints, floats, bools, strings, peds and vehicles. Function.Call takes InputArgument parameters, and InputArgument probably has implicit conversions for these types, enums included. If so, the casts do nothing except add noise. In this spot I drop the (Enum) cast so the WeaponHash goes straight through. The comparison against the GROUP_MELEE hash stays as it is, and so does the fallback to WeaponHash.Pistol.

Before I remove every cast, I need to check how an enum reaches InputArgument without the Enum detour. It has to resolve to the same numeric value. If it lands on an object or boxing overload, the native could get a different argument. I'm doing the same cleanup across the project's native calls for consistency. A test should confirm that the ranged/melee split of a loadout pool comes out unchanged.